Several test classes each keep their own private copy of the same helpers. One extracts the last listing of a window from the game's printed output, and the other appends commands to a starting sequence. The copies drift apart in name and wording. They should live in one shared place so every test uses the same behaviour.

One test class has a private Section, another has a private Block, and a third has a private Then. Section and Block share the same body. They prefix the output with a newline and find the last occurrence of the window name on its own line. They assert that the window was shown, then cut the text off at the next line that does not start with a space. That cut keeps the window line and its indented children. Then copies the first array into a list and appends the rest. Because each file carries its own copy, a fix to one copy would silently miss the others.

GameProcess is already what every test uses to run the game, so I will put Block and Then there as public statics. That means GameProcess needs the Xunit, Regex and collections usings. I considered a separate helper class, but that would add a new place to look for no real gain. I will delete the private copies and qualify the call sites as GameProcess.Block and GameProcess.Then. Behaviour must not change. A window shown last in the output still returns through to the end, and a missing window still fails with the "not shown" message. The existing tests that read WndPromptBox, WndDailyCopy and the PvP windows should keep passing, and that pins this down.